The analytics wrapper's `GetItem` and `UseItem` methods call their amount parameter `acquistionAmount`, which is misspelled. It shows up in IntelliSense and reads badly. We want the parameter spelled correctly, as part of the spelling cleanup across the game's code, with no change in behaviour.

Today `GetItem` forwards its arguments unchanged to `GameAnalytics.traceMoneyAcquisition`, and `UseItem` forwards to `GameAnalytics.traceMoneyConsumption`. Both name the amount `acquistionAmount`. The fix is a rename of the parameter and its single use in each body. The calls, argument order and types stay the same.

`UseItem` reports consumption, so "acquisition" is arguably the wrong word there too. I keep to correcting the spelling so this stays a pure typo fix that matches the other renames in the sweep, such as `setAlpha`, `AchievementComplete` and `adList`. In C#, a parameter name is part of the public surface when callers use named arguments. I still need to search the project for any `acquistionAmount:` at call sites, because those would stop compiling. Positional callers are unaffected. There is nothing new to test at runtime. The check is that the project builds and that existing calls still reach the same `GameAnalytics` methods with the same values.